The drag-and-drop helpers for SimpleButton are hard to read and to call correctly. The parameters of BindEvent_DragFile and BindEvent_DragFileList carry names like cont, res, pred, third, item and i. The handler classes behind them use fields and methods such as m_ContainerProccesor, structProccesor, ExcludeProccesor, DefineProccesor and ResetProccesor, which say nothing about what they do. Please give all of these descriptive names that show which argument is the filter and which is the callback. The behaviour must stay exactly as it is, and the doc comments should match the new names.

Today both extension methods do the same small job. Each creates a handler object and stores the caller's predicate and action in it. It then sets AllowDrop on the button and subscribes one handler method to DragEnter and another to DragDrop. The DragEnter method sets the effect to All when the data has FileDrop and to None otherwise. In the single-file variant, the DragDrop method calls the action once for each path the predicate accepts. In the list variant, it wraps all the paths in one List<string> and passes that list to the action only if the predicate accepts the whole list. In both, a null file array means nothing happens. None of this is wrong. The trouble is the names. "cont", "res", "pred" and "third" hide which argument filters and which acts. The handler members are named as if they process containers, structs, systems or watchers, and "ExcludeProccesor" and "ResetProccesor" even suggest behaviour they do not have.

This is a readability problem, not a behaviour one. I can fix it by renaming only. On the public surface, the receiver becomes button, the predicate becomes filter, and the action becomes onFile in the single-file variant and onFiles in the list variant. Singular versus plural matches the two contracts, one path per call versus the whole list at once. The handler fields follow the same pattern: m_Filter and m_OnFile, or m_Filter and m_OnFiles. The handler methods become OnDragEnter and OnDragDrop, named for the events they are attached to.

I could merge the two handler classes, since their DragEnter logic is identical, or replace them with lambdas. That would change structure and possibly how the delegates are captured and kept alive. It is more than the task asks for, so I am keeping both private sealed classes and every NoInlining attribute as they are. I am also leaving alone the unrelated static members on the handler classes, VisitSchema and TestSchema. I don't know what uses them, so they stay untouched.

The parameter renames are the one thing visible to callers. Positional calls are unaffected. A caller using named arguments such as cont: or pred: would stop compiling, so I should search the project for named-argument uses of these two methods before renaming. The fields and methods belong to private nested classes, so their renames stay inside this file. The fields are public within those private classes, but nothing outside the enclosing static class can reach them. Anything that finds these members by reflection still needs a look, since that would not show up in a compile.

The doc comments mention the old parameter names, so I will rewrite those sentences to use filter, onFile and onFiles. The rest of their wording stays: the single-file summary says the action runs once per accepted path, and the list summary says both delegates get all paths together as one list.

Since behaviour must not change, tests should lock in what exists. For the single-file binding, a drop of several paths with a filter that accepts some of them should call onFile once for each accepted path, in drop order, and never for rejected ones. For the list binding, onFiles should get one list holding every dropped path when the filter returns true, and should not be called when it returns false. Both bindings should leave AllowDrop set to true. DragEnter should produce All for FileDrop data and None for anything else. A drop whose FileDrop data is null should invoke neither delegate.